A button that is pressed, dragged outside, and released outside still acts as captured and draws its pressed skin when the pointer comes back with no button held. Hovering back in should show the normal hover state and should not retake capture.

Today, when the pointer moves back inside the control, the code sets Capture = _captured. The comment beside it says capture should return only when the left button is still held. The trouble is that _captured stays set once the user releases outside, because the control never sees that mouse-up. So a later hover with MouseButtons.None takes capture back and draws the pressed look. Clearing _captured in some leave or release handler can't work, since the release never reaches the control. The easier fix is to gate on the event itself: Capture = _captured && e.Button == MouseButtons.Left. That matches what the comment already promises. A stale _captured may still linger afterward, and that still needs a look elsewhere.

I'm adding a test for this sequence: enter, press left at (20,20), drag to (400,20), leave, enter again, then move with no button held. It checks that Capture is false and that the pixel at (2,2) matches the "c_sub_three_over" skin.